The service client's arithmetic methods (Add, Subtract, Multiply and their End counterparts, plus the other operations alongside them) each convert the reply with a pile of nested, repeated casts to float. The doubled casts do nothing extra and hide what is actually happening: the reply is turned into a number and then narrowed to float once. I want every return to read as a single, obvious conversion, with identical results for callers, including the documented loss of precision on double replies. The companion scope class has the same kind of needless casting and should be tidied the same way.

Each synchronous method calls Invoke with the operation name and its two operands, then takes results[0]. Each End method calls EndInvoke and does the same. Both pass that value through Microsoft.JScript.Convert.ToNumber, which gives a double, and then cast it to float twice, wrapped in several redundant parentheses. The comment above one of the returns says the double-to-float narrowing loses precision. That matters, and it is hard to see under all the parentheses.

Nothing is actually wrong with the result. The first cast to float produces a float, and the second cast to float does nothing. The problem is only readability: a reader has to count parentheses to confirm there is one narrowing conversion and not some intermediate type. I'll rewrite each return as a single float cast applied to the ToNumber result. That reads exactly as the comment describes the behavior. I'm choosing the simplest form on purpose. I considered adding a shared helper for the repeated expression, but that would be a new name to maintain in a class that otherwise just mirrors the service operations one for one. A one-line cast per method stays easier to read next to the Invoke call it belongs to.

Behavior has to stay identical, so I checked the edge cases. Casting a double to float rounds to the nearest float. Values out of range become infinity. NaN stays NaN. None of this depends on checked or unchecked context for floating-point conversions. Because the second cast was a no-op, dropping it changes none of these cases. Whatever ToNumber returns for odd replies, such as a null or a non-numeric string, is also untouched, since that call stays exactly where it was. Any exception from EndInvoke still propagates from the End methods before the conversion runs.

The scope class that imports namespaces has the same clutter. Its constructor casts AssemblyParent to Microsoft.JScript.ScriptObject just to reach engine. ImportNamespaces casts this to ScriptObject before passing it to PushScriptObject. GlobalScope probably derives from ScriptObject, so both are upcasts the compiler does implicitly. Removing them should change neither overload resolution nor behavior, but I still need to confirm that PushScriptObject has no other overload that a GlobalScope argument could now bind to. The push/pop pairing described in its comment stays as it is.

A test should pin down that each operation, in both its synchronous and its Begin/End form, returns exactly the same float as before for a reply that fits in a float, and for a double reply whose low bits are lost when narrowed. That keeps the precision loss the comment describes visible. It's also worth checking a reply larger than float's range comes back as infinity, so the narrowing semantics are fixed explicitly and not by accident.